The battle tests stop when a battle ends. Nothing checks the result screen that follows: whether the result is reported, whether dropped experience balls and chests are counted, whether "get all" raises the user's experience, whether chests open onto their items, and whether the game then returns to the stage select map. This flow ties battle drops to persistent rewards, so a regression here could silently lose a player's loot. I want a test that takes a won battle with one slime drop of each kind and follows it through the results and treasure screens back to the map.

The existing battle tests drive a battle to its end state and stop there. The test world can build the battle scene and GUI, but a result-screen test also needs the result scene itself, and I expect the icon manager to be one of its dependencies. So I register GoeIconManager2 alongside the other singletons in the world setup. In the same setup I switch the direct transform.parent assignments to SetParent(..., false). That keeps local transforms as they are when something is reparented. I also give the UI root a scale of 2/640, so NGUI's pixel-sized widgets fit a screen two units high. Without that, the result screen's animated widgets could probably land somewhere absurd.

Rather than play a whole battle, I fill in BattleData directly. I call Init(true), add one wave with stageExpValue 10, and give its first enemy pop two drops, both marked as picked up. One is an ExpWeapon ball. The other is a GoldBox whose item is encoded as kind * 10000000 + 3000001. I set the selected stage and level, and make the user's BattleToken, stage and rank match the data so the server-side result check accepts it. Then I change scene to BATTLE_RESULT and wait on FinishResultSceneInit.

The test should pin down each of these points:
- BattleToken drops to 0, which shows the result was sent.
- treasureBoxCount is 1 and there is one weapon result.
- After "get all", getItemArray has one entry and UserExp rises by exactly the stage's 10.
- isMovedTreasure becomes true, and a second "get all" on the treasure controller yields one treasure entry with itemID 3000001 flagged as a new item.
- A STAGE_SELECT load follows.

The animated steps get the longer 600-tick wait. The edge I am watching is the encoding: the chest's item id must come back without the kind prefix.